Traffic vehicles only drive straight ahead along the way they face once their delay runs out. On a chunk whose track bends, they leave their lane at the turn and drive off the road. This breaks the look of the traffic, and the bike can no longer dodge or crash into cars where the road says they are. Vehicles should follow their own lane through bends and on into the next chunk. Oncoming vehicles should drive their lane the other way. The start delay and stopping behind a crash should keep working as before.

Today `CVehicle.Update` moves the vehicle by `m_transform.forward * m_speed * Time.deltaTime` once movement is on, unless a sonic wave pushes it. The heading is fixed when the vehicle is placed, so the path is a straight line. On a straight chunk that line happens to match the lane, which is the only case the present track test covers: it builds chunks with `ChunkPrefab(0f)` and checks raw z positions. As soon as a chunk's second segment turns, the car keeps going straight past the bend point and off the lane.

The fix is to steer toward lane points instead of trusting the initial facing. In `Init` I work out which lane the vehicle sits on. I take the segment from `GetLanePoint` and pick whichever of the lane types has its point for that segment nearest to the vehicle. The target is then the segment's end point, or its start point for an oncoming vehicle, which drives the lane backwards. Each frame the vehicle faces the target and steps forward. When the target is within one step, it moves to the next point. When it runs past the end of the lane, it switches to `nextChunk`'s points of the same lane at index 1, because index 0 of the next chunk is where this one ends. It does this only while there are chunks left from `inNumChunks`. Rotating the vehicle once by the chunk's turn would be simpler, but it would be wrong partway through a bend and would not carry into later chunks.

Several edge cases need care. Past the last point, or below 0 for an oncoming vehicle, there is no target, so the vehicle just keeps its current heading. The sonic wave branch still takes over movement untouched. Stopping behind a crash is handled outside this movement code and should not change.

The test needs the most rework. I switch it to `ChunkPrefab(30f)` so the bend is exercised. I replace the z checks with distances from the recorded start: no movement at 0.05 s, and 3 to 5 units after 0.5 s for both vehicles. The bike for the crash has to be placed in chunk space with `chunk.transform.TransformPoint` at local z 8 and given the chunk's rotation, because world z no longer lines up with the track. After the crash, the car must stay within 1e-3 of where it was, and the oncoming one must cover 4 to 6 units.

After `ResetComponent`, I re-fetch the chunk as well as the car. I check that the car is still near its start after 0.15 s, then let it run 1.5 s more. Then I measure its offset from the right lane's bend point, `GetLanePoints(eLaneRight)[1]`, against the direction to the lane's next point, probably through the test's `LanePoint` helper. The offset along that direction should be 6.5 to 8.5 units, and the perpendicular part should be under 0.2. That pins down that the car turned at the bend and stays on its lane instead of drifting straight.